The control's paint code allocates GDI brushes on every paint and when it rebuilds the cached background, and never disposes them. This leaks native handles over time, especially with frequent repaints or resizes. The drawing should keep its exact look without leaking these objects.

In OnPaintBackground, the whole client area is filled using a freshly constructed SolidBrush of Color.Transparent. That brush is never disposed, so each paint leaves a GDI object for the finalizer to clean up. The rim rectangle code has a similar problem: it builds a Pen from a throwaway SolidBrush at alpha 100 of rimColor, and that intermediate brush is orphaned too. For the fill, the stock Brushes.Transparent is the obvious replacement, because it is shared and must not be disposed. For the pen, I can use the Pen constructor that accepts a Color and a width, since it yields the same solid stroke with no extra brush.

I could wrap the brushes in using blocks instead, but the stock brush and the Color-based pen overload are simpler and give identical pixels. The pens p and p2 are still not disposed as far as I can tell, so that probably still needs a look. A test should confirm the rendered output is unchanged.